When an extraction override root is set, archives fail to extract if any entry sits at the top level. The whole extraction is reported as failed. Separately, a nested folder whose name matches the first folder gets renamed by mistake. Top-level entries should extract normally, and only the first directory segment should be swapped for the override root.

When overrideRoot is set, the code splits the entry's directory into segments and rebuilds the path with dir.Replace(args[0], overrideRoot). An entry at the archive top level has an empty directory, so args is empty and args[0] throws. The outer catch then marks the whole extraction as failed. Replace also rewrites every occurrence of the first segment's text anywhere in dir, not just the leading one. So "data/data/x.bin" ends up with both parts swapped, and so does any later folder name that contains that text as a substring.

I'll guard on args.Length > 0 and leave top-level names untouched. Then I'll find the first occurrence of args[0] with an ordinal IndexOf and splice overrideRoot in at that one position only. Since args[0] is the first non-empty segment, its first match starts at the beginning of the first segment, after any leading separators. Those separators are kept by the substring before it.

Tests should cover three cases. A top-level entry extracts under its own name. A repeated folder name such as "data/data/x.bin" changes only its first segment. A deeper folder that merely contains the first segment's text keeps its name.